The protocol viewer's reference to the info member of the message-type enumeration in RKern_Messages does not match that enumeration's current name, so the code no longer builds. Info messages need to be classified, grouped under "Info" in the list view, and displayed again.

In RKern_Protokoll, parsing a message element whose value is "Info" creates an RKern_Messages.Info object and sets typ to Message_Art.RKern_Info. The display code then runs a Select Case on typ, and the RKern_Info branch adds the item with Message.Nr to ListView1 in the "Info" group. The member now appears to be Message_Art.Info, matching the Exception member's short style, so RKern_Info probably no longer resolves. I should check the enum to confirm that before editing.

The fix is to use the new member name in both places: the assignment in the parser and the matching Case in the display switch. If only one is changed, the code either still fails to compile or sets a value the Case never matches, and info entries are silently left out. Re-adding an alias in the enum would keep both names alive for no benefit. I should also search the project for any other RKern_Info uses. A test should load a protocol containing an Info message and check that it appears in the "Info" group with its number.